Some comments in the Revit exporter source carry leftover development markers. One note on the normal vector says "TORevit2019", and another refers to a "phase 3". These stale notes confuse readers. The comments should describe only what the code does, so the source reads cleanly and stays easy to maintain.

In the mesh export path, the comment above `node.GetNormal(0)` ends with a dashed "TORevit2019" tag. That tag looks like a porting reminder and no longer says anything useful. Further on, before the check that returns false when `nTris` or `nPts` is zero, the comment begins with "第3阶段" (phase 3). That phase numbering is probably from an old plan and matches nothing a reader can find now. The fix is to keep the descriptive part of each comment and drop the marker. I am not deleting the comments, because they still explain the normal lookup and the bounding-box-centre positioning idea.

The export form in the other project gets the same treatment: its date stamps like "2019.12.27" go, and bare ones are deleted. This is comment-only work, so behaviour stays the same. There is nothing for a test to pin down beyond the project still building.